When a batch crops several image files to the same ratio, each file's crop should be worked out from that file's own row and column counts and the crop table for its file type. Today the trimming step uses the batch-level parameters instead, so files with differing geometry can end up with wrong crop positions.

In both crop branches, the general Bayer one (which also covers table branches that give a non-zero corner) and the else branch, the code calls simpleTrimming with BatchParam passed by ref, together with usLeft, usTop, usRight and usBottom. The comment in the else branch already says the corners come from the file's own row and column counts and its file type's crop table, so one ratio gives different pixel positions per file. Passing the batch parameters therefore probably trims against the wrong geometry, and because the parameter goes by ref, simpleTrimming may also write into the shared batch state and leak one file's values into the next. The fix is to pass FileParam at both call sites and to update the comment above the first call so it names FileParam.

I am swapping the argument and not recomputing the corners before the call, because simpleTrimming already takes the parameter set it needs. I still need to confirm that FileParam is filled in for the current file before these calls and that nothing after them reads trimmed values from BatchParam. A test should run a batch of two files with different dimensions or file types at one ratio. It should check that each file's corners match that file's own geometry and that BatchParam is unchanged afterwards.